The parameter catalogs for the vision steps still describe their parameters with the old data type names: NaturalNumber, PositiveRealNumber, Bool and Float. The shared DataType enum now names the kinds of value by their storage types: Boolean, UInt32, Double and so on. Because of this the edge-detection catalog in this file no longer lines up with the shared definitions. It should describe each parameter with the storage-type names, so that the catalogs across the vision models agree with one vocabulary. The value ranges, defaults and positions of the parameters must stay exactly as they are.

This catalog declares a list of ParameterBase entries for an edge-finding step. The entries include windowSize, sensitivity, minEdgeValue, maxEdgeCount, MinCount, MaxCount, minPitch, maxPitch, drawEdges and lineThickness. Each entry gives a name, a DataType member, a default constant and a min and max. Today the DataType members it uses are NaturalNumber, PositiveRealNumber and Bool. The shared enum in GALMEZA.CommonModels lists Boolean, Byte, Int32, UInt32, Double, String, Enum, ColorHSV, Imagepath and VStepResult. None of the old names are in it, so references to them will not resolve against the shared definition.

The mapping I use follows what the value can hold. NaturalNumber entries are window size, edge counts, min/max counts and line thickness. Their lower bounds are 0 or 1, so they become UInt32. PositiveRealNumber entries are sensitivity, minEdgeValue and the pitches, and they become Double. Bool becomes Boolean. A sibling catalog is being converted the same way, where Float also turns into Double, and I want all of these files to read identically.

I could pick Byte for minEdgeValue, since its bounds are 1 and 255. I could also pick Int32 for the counts. I keep minEdgeValue as Double because it was a real number before, and its stored text form and any fractional defaults should not change. For the counts I choose UInt32 over Int32. The old name said natural number, and every minimum here is 0 or 1. Mapping them to Int32 would hint that negatives are allowed, even though the ranges already forbid them.

One subtlety needs care. The old PositiveRealNumber carried "positive" in the type itself. Double does not. The positive constraint now rests only on the minValue arguments: 1 for sensitivity and minEdgeValue, 0 for the pitches. Those arguments stay untouched. Similarly, the UInt32 count entries keep minimums of 0 or 1.

Anything that switches on DataType to parse or validate text probably needs its cases renamed too. That includes the new ParameterBase's handling of how values are stored as text. The same applies to other catalogs and UI editors that are not part of this file. The other catalog also renames positionREMOVE to position and validateVstepParityType to parityType. This file passes its arguments positionally, so that rename should not affect it, but the argument order still needs a look against the new constructor signature.

A test should build this catalog and check each entry's DataType: UInt32 for the integer-valued parameters, Double for sensitivity, minEdgeValue and the pitches, and Boolean for drawEdges. It should also check that the defaults, minimums and maximums are the same as before. Finally, it should round-trip a value of each kind through the text storage.